Axes can't yet serve as ordinary Y axes in the stacked line graph, where each single graph in a stack has its own Y axes and they share one X axis. Today an axis only accepts the X direction or the old channel direction and throws for anything else. Custom label formatting also only works with one concrete formatter class. I want axes that can be built as Y axes, that autoscale correctly in a stack and draw their lines, and that accept any custom label formatter that supplies a title, formatted numbers and a change notification. That way stacked graphs and their properties page work end to end.

Right now the axis constructor throws InvalidEnumArgumentException unless the direction is AxisType.XAxis or AxisType.ChannelAxis. The autoscale path has a branch for ChannelAxis that holds the range near -2..DefLogMax once it spans more than about ten decades, starting with a check on Min < -10. The stacked graph wants each SingleLineGraph to own Y axes, and the graph base now exposes a virtual YAxis property. So the axis has to accept a YAxis direction. Keeping a separate channel notion next to it would leave two names for the same vertical role. I'm going to fold ChannelAxis into YAxis in both the constructor check and the autoscale clamp. The clamp keeps its existing logic and now applies to Y axes. The comment above it still says "channel axis", which is worth a look.

The custom formatter field is typed as the concrete AxisNumLabelFormatter. The class reads its AxisTitle, calls GetCustomNumberFormat(value, precision) and subscribes to AxisLabelChanged. Those calls show up in several places. The CustomFormatter setter and the label-changed handler set label.Title. The size measurement for the widest of min or max uses it, and so does processNumLabel. The context hit-tests for a general label, AxisMin and AxisMax use it too. I could subclass the existing formatter for each new need, but that ties every graph to one base class. I'd rather type the field and the property as an interface, IAxisLabelFormatter, with an event AxisLabelChanged, a GetAxisLabel() method for the title and FormatLabel(value, precision) for numbers. The call sites keep their shape; only the member names change. The hit-test that already falls back to Value.ToString(formatStr) when the formatter is null stays as it is.

The permissions getter declares its local as NIKGOBLNNGCPPEBLBGCIHFPNHHGEBJKAKPOI. The parent's UserPermissions now returns OLCOFKPPEOHDGLFOGDBAGJKEHJOKHPALONPO, so the local needs that type or it won't compile. The names are unclear to me, but the types must match. I'm also making Axis partial. That probably lets the surface-interface side of the axis, the IGraphAxis used by IGraphSurface.XAxis and AltXAxis, sit in its own file without crowding this one. I still need to check where that other part ends up.

There are edge cases in the formatter swap. Setting CustomFormatter still has to unhook the old AxisLabelChanged handler before hooking the new one. Clearing it to null has to take the existing else branch. The label-changed handler already returns early when the formatter or label is null, and that stays. The label measurement still clamps tempPrecision with Math.Min(0, ...) and picks min or max by the same sign tests, so only the formatting call changes.

Other code has to move with this. LegendAxis, CustomLegendAxis and ShearWaveAxis now take Graph instead of GraphBase. Every existing formatter implementation has to implement the interface, or be adapted to it, with the renamed members. Any remaining reference to AxisType.ChannelAxis elsewhere needs to be found and switched. The new properties editor reads and writes graph.YAxis.Visible and AltYAxis.Visible, so those axes must exist on every single graph.

For the test, I want a StackedLineGraph with one added graph and a line of y = x² over 0..10. After AutoScale, the stack's X axis should cover 0..10 and the graph's Y axis should cover 0..100. Drawing into an off-screen bitmap should leave at least one pixel in the line's colour. That checks that a Y-direction axis constructs without throwing, autoscales and lays out.